Every native vector wrapper in the common wrapper namespace (for calibration steps, calibration types, calibration parameter types and others) carries its own copy of the same ownership handling, finalizer, Dispose, Count, indexer and enumerator. The copies differ only in which native delete, size and get-item entry points they call. A fix to disposal or error checking then has to be made in every file, and the copies can drift apart. I want the shared behaviour written once. Each vector should only state its own native calls, and callers must see the same public surface and behaviour as today.

Today ICalibrationStepVector keeps a HandleRef and an ownership flag. Its finalizer calls Dispose, and Dispose calls CSharp_delete_ICalibrationStepVector under a lock only when the handle is non-zero and the object owns it. After that it clears the handle and suppresses finalization. Count calls the native size and then ThrowPendingException. The indexer builds a non-owning ICalibrationStepProxy from the native getitem and also checks for a pending exception. A nested sealed ICalibrationStepVectorEnumerator walks the vector by index. CalibrationTypeVector and CalibrationParameterTypeVector are the same apart from their entry points and item conversion. The duplication is the problem.

I'll put this into one generic abstract base, CommonVector<T>. It holds the handle, the ownership flag, the finalizer, Dispose, Count, the indexer, both explicit IEnumerable implementations and a reusable Enumerator. It leaves three abstract hooks, Delete, Size and GetItem, each taking the HandleRef so subclasses never have to touch the base's private pointer field. Each concrete vector becomes a constructor that passes up to base plus three one-line overrides naming its native functions. I choose abstract methods over passing delegates into the constructor because the finalizer path then needs no stored delegate fields, and an override reads the same as the old generated code. A shared helper class called from each wrapper would still leave the lifecycle and enumerator boilerplate duplicated, so I rule that out. The base also gets an internal Handle property, probably for places that pass the vector back to native code. I still need to check which callers reach for the pointer.

Keeping the public surface is the delicate part. Existing code may name ICalibrationStepVector.ICalibrationStepVectorEnumerator or rely on GetEnumerator returning it. So the nested type stays, still sealed, now deriving from the base Enumerator, with a constructor that takes an ICalibrationStepVector. GetEnumerator is redeclared with new so that foreach on the concrete type still gets that type. Through the IEnumerable<T> interface the base Enumerator is returned instead. It behaves identically, so only the runtime type differs. That base Enumerator can't be sealed any more, since the per-vector enumerators derive from it.

Ordering has to survive the move. ThrowPendingException must still run after the native size and get-item calls, so it sits in the base Count and indexer right after calling the hooks. The proxy in GetItem stays non-owning by passing false. Dispose now calls the virtual Delete, also from the finalizer. That is fine because the overrides touch no subclass fields, only a static PINVOKE method. The swigCMemOwn flag stays protected, as before. Double Dispose still does nothing the second time, because the handle is zeroed and the flag cleared.

The other vector wrappers in the library have to be converted the same way. The CalibrationType variant keeps its cast of the getitem result inside its GetItem override. The System.Collections usings go away from each file once nothing there needs them. I should also look for any code that subclasses these vectors or touches swigCPtr directly, because the field is now private to the base.

A test should create an owning vector with a few items and check three things. Count matches, the indexer returns the expected items, and foreach visits each item once in index order. Reset should restart the enumerator. Disposing twice must delete exactly once, and a non-owning vector must never delete. Enumerating through IEnumerable<ICalibrationStepProxy> should match enumerating the concrete type. A compile-level check should confirm that GetEnumerator on the concrete type still returns ICalibrationStepVectorEnumerator.